When several MDI windows are open under Mono, a menu shortcut such as Ctrl+A runs the item of whichever child window was created first, not the active one's. So Select All in the active Details window acts on another window. The shortcut must run the active MDI child's own menu item (issue 27).

Today dbamdi_MdiChildActivate does nothing. Under Mono, a menu item's shortcut fires for any MDI child, because each child item's top-level form is the main window, and the first-made item holding the key wins. Each child keeps its own MainMenuStrip, and the active one's items are merged into MainMenu1 by the time this event runs. An item inside a disabled drop-down does not fire its shortcut. So on each child activation I walk every MDI child's MainMenuStrip. I recurse through each ToolStripDropDownItem that has drop-down items, and set its DropDown.Enabled to whether that form is ActiveMdiChild. Then I re-enable every drop-down under MainMenu1, since merged items may sit in drop-downs that were just turned off.

I disable the drop-down rather than the items. That leaves the items' own Enabled state alone, which the program probably sets elsewhere. Children with no MainMenuStrip are skipped.

A test opens two dbadetail windows under a dbamdi, with its startup Load handler removed. It activates each window in turn, presses Ctrl+A, and asserts that the active window's mensall Click fired. Activating the second-made window first matters, because that case fails today.